Enemy planes that bank left or right while moving get stuck at the turn limit. Once a plane yaws to FlipAngle in one direction, it will not turn back when its horizontal movement reverses. Planes should swing freely between plus and minus FlipAngle as they change direction.

When the plane's x position decreases, it yaws positively. When x increases, it yaws negatively. Each turn only runs while the absolute yaw offset from InitialRotation is below FlipAngle. The comment claims a reverse turn still proceeds, but it does not. Once the offset reaches FlipAngle, the absolute value is at the cap, so the opposite branch's check fails too and the plane freezes. Taking the magnitude loses the direction, and the direction is what decides whether a turn should be allowed.

I'll drop Mathf.Abs and compare signed offsets instead. The left turn checks Mathf.DeltaAngle(initial, current) < FlipAngle. The right turn checks the negated offset, by swapping the arguments. That way each side stops at its own limit and turning back is never blocked. DeltaAngle wraps to ±180, which is fine as long as FlipAngle stays below that. A frame can overshoot the limit slightly, so a test should allow rounding. I'll move the plane check out of the shared movement test into its own test. It should drive the plane left, then right, then left, and expect roughly 40, -40, 40 degrees.